The BlockLayout code is hard to read and maintain because many of the members it relies on have meaningless names. Enum values show up as single letters, such as Interpolation.a, RotateMode.a, Sampling.a and ErrorCode2.b, and PdfUtil helpers have names like aork, aorl, aouy and aouj. The partial files of BlockLayout also disagree with each other about what the ErrorCode2 members are called. I want every reference in this part of BlockLayout to use descriptive names that match the OCR-mode enum and the helper names used elsewhere. Layout behaviour must stay exactly as it is.

Right now this part of BlockLayout decides several things through members whose names tell the reader nothing. It chooses whether to call BuildBands by comparing GroupMode with Interpolation.a and RenderMode with RotateMode.a. It hides a text piece behind a box when PdfUtil.aork gives more than 95 and PdfUtil.aorl gives more than 50. HasGeometryChanged compares each clip edge with PdfUtil.aouy. The text remainder is cleaned with PdfUtil.aouj. The switch on the OCR mode lists ErrorCode2.b, i, g, h, f and k, plus a separate ErrorCode2.a branch. Nobody can check those branches against intent without tracing every letter back to its definition.

The ErrorCode2 enum is now being given real member names: None, Auto, AutoRepairFonts, Forced, and the TextFrom… family. Other partial files of BlockLayout are moving to those same names, so this file has to follow or the partial class will not agree with itself. The six letter cases that share one body become TextFromImagesOnly, TextFromImagesAndVectorsOnly, TextFromImagesAndFonts, TextFromImagesAndRepairedFonts, TextFromImagesAndVectorsAndFonts and TextFromImagesAndVectorsAndRepairedFonts. That reads sensibly, since the body calls ExtractFieldText and then checks whether geometry changed. The lone ErrorCode2.a branch becomes Auto. The two checks in front of BuildBands become comparisons against Interpolation.None and RotateMode.None. In HasGeometryChanged, the Sampling.a case becomes Sampling.Incremental. Its comment should name PdfUtil.AreClose as the source of the edge tolerance.

For the helpers I pick names that describe what the nearby code and comments already say. CoveredPercent and CoveredHeightPercent fit the "covered by more than 95% by one measure and more than 50% by the other" rule. AreClose fits an edge-by-edge tolerance check. CleanText fits the text pass that runs on the kept remainder before it is added to the list. I keep the thresholds, the Tag order test and the operand order exactly as they are. Only the identifiers change.

I could add aliases and keep the old names alive, but that would leave two vocabularies in one class. Since the other partial files are switching outright, I switch outright too. The real risk is mapping a letter to the wrong member, because each rename must point at the same enum value or method as before. I need to check each one against the enum and PdfUtil declarations, not assume the letters follow declaration order. The ErrorCode2 switch is where this matters most. A swapped case would quietly send a mode down the Auto path or the image path.

Other code has to change along with this. The declarations of Interpolation, RotateMode and Sampling, and the PdfUtil methods, need the new names. The remaining partial files and any other callers of these members probably need updating as well. I should search the whole project for every old identifier, including uses in comments, so nothing stale is left behind and the build stays consistent.

Tests should show that nothing moved. One test covers the hiding rule, with a box just above and just below the 95 and 50 limits, with and without a Tag. Another checks that the OCR-mode switch still returns false for None and takes the image path for each of the six TextFrom… modes. Another checks that HasGeometryChanged still treats clip edges within the AreClose tolerance as unchanged in the default mode and applies the 1-unit growth in the incremental mode. The last confirms that only the kept remainder passes through CleanText, not the pieces split off before it.